The native wrapper classes (URLRequest, View, ViewContext, ViewError, ViewContextFactory) name their pointer parameter type with a file-local alias called "Base" for IntPtr. In URLRequest, which derives from URLRequestBase and upcasts its pointer before handing it to the base, this reads as if the constructor already receives a base-class pointer. The wrappers should state the real pointer type plainly, with no change in behaviour.

Each of these files declares an alias mapping Base to System.IntPtr and uses it only as the type of cPtr in the internal constructor. In most wrappers the alias is just noise. In URLRequest it is actively misleading. The constructor takes the derived object's pointer, passes it through URLRequest_SWIGUpcast (x64 or x86 binding chosen by PlatformDetector) to give the base class a pointer to the base subobject, and keeps the original for swigCPtr. Labelling the incoming pointer "Base" suggests the opposite. I could rename the alias, but an alias for a single parameter type adds nothing, so I am dropping it and writing IntPtr everywhere.

The upcast call, the platform condition, cMemoryOwn handling and the HandleRef construction all stay exactly as they are. IntPtr needs the System namespace to be in scope. Each file probably already imports it, but I still need to check that. I also need to check whether any other member in these files still refers to Base, because dropping the alias would break it. No new test is needed beyond a clean build of the wrappers. Existing tests that construct these wrappers and dispose them should keep passing unchanged.